Deleting a row from the vehicle-head (DauXe) list does the wrong thing today. It confirms and deletes by ID2 through the goods (HangHoa) delete, while editing opens the row by ID1. Deleting should act on the vehicle identified by ID1 (MaXe) and mark that vehicle as cancelled.

In LogisBKDanhMuc, Delete asks Msg.ConfirmDelete about ctx.ID2. On Yes it calls DanhMucs.HangHoaDelete(ctx.ID2) and shows Msg.DeleteOk. Any exception goes to Msg.DeleteError and is not rethrown. That path is a goods-catalogue delete keyed by ID2. The DauXe grid keys on MaXe, and editing opens by ID1, so delete looks at a different record than edit does. It also removes a row instead of cancelling the vehicle. The same copied block appears in the other vehicle-list handlers' OnDelete, so all of them need the same fix.

Rather than patch the key in each copy, I'm routing all of them to one shared call, Logistics.DeleteDauXe(ctx.ID1). That keeps the confirmation, the cancellation flagging and the error reporting in one place. The comments should then describe ID1/MaXe and cancellation. I still need to check that DeleteDauXe itself confirms and shows errors without rethrowing, since the callers no longer do either. A test should check that a row with different ID1 and ID2 flags the MaXe from ID1 as cancelled, leaves goods data alone, and does nothing when the user declines.